Going back to the start screen, after a profile signout, the return-to-start event or the trip back to the opening cut scene, can leave old game states sitting on the stack underneath. These resets should leave only the new state on the stack, so nothing stale lingers or is returned to.

In this event handler, the three "send to the beginning" requests all use GameStateAction.Over. One pushes a new GameStateCutScene(false), one pushes GameStateStart on profile signout, and one pushes GameStateStart on the other reset event. The stack-action names across the project are inconsistent (Over, Replace, SwapTopDown, eGameAppend, New, CreateAndPush). It is unclear from here whether Over clears the whole stack or only the top state. A return to the beginning needs the whole stack cleared, so I am switching these to PushRemoveAll, which says that intent directly.

The same thing is happening in the other game states. Trial exit, the end screen and some room transitions move to PushRemoveAll, while the room restart/exit request and plain pushes move to Push. Render-target, font and bucket enums are also being renamed, so the old action values probably go away entirely, and any other caller still needs a look. A test should sign out partway through a room and confirm the stack then holds only GameStateStart.